When a lock value for jute bag counts is shorter than four characters, for example "0.5", the percentage titles on groupBox5 and groupBox6 are not updated and keep their designer text. The titles should still show the percentage, so "0.5" appears as 50%.

In the else branches, the code builds each group box title by taking two characters at index 2 of plockstatusn and plockstatuso, meaning the digits right after "0.". When the value is something like "0.5", Substring(2, 2) runs past the end of the string and throws. The empty catch (Exception) below swallows the error, so the user gets no message and the titles are never set. Wrapping each line in its own try would only hide the failure in a different place. Because these are fractional percentages, adding trailing zeros does not change the value, so I pad each string to four characters with '0' before taking the substring. That turns "0.5" into "0.50" and gives 50.

The pad only helps when the value has the "0.x" shape. Strings of four or more characters are left as they are. An empty or null value is a different matter. Padding would turn "" into "0000" and show "00%", and null would still throw. How those values get here still needs a look. Both group boxes need the same fix, because groupBox6 follows the same pattern. Tests should check that "0.5" gives 50% and "0.25" gives 25%, and that the special values compared with Equals, such as "0.100", still take their own branch.